The shell's access administration lets admins create custom roles, assign function policies and set function areas. It offers no way to give a custom role an individual permission, for example on the radio target, with a chosen scope. Admins need to grant such a role permission from the shell, have it stored, and see the grant recorded in the audit protocol like the other access changes.

Today the members test walks a custom role, custom.lagerwart, through creation, function policies for Inventory and AdminShiftPlanning, and a function area. It then checks the protocol for role.created, function_area.updated and policy.updated. Nothing in the access section grants a role a permission on a single target, so there is no view to drive and no stored grant to check. The feature belongs in the shell's access administration, not on the member edit screen. Permissions attach to roles, and the test already creates the role and sets its function policies before this point.

The flow I want is this. Open a "Rollenberechtigungen" view and pick the role from PermissionRolesList. Search targets with "Berechtigung suchen..." and pick one from PermissionTargetsList. Click "Berechtigung vergeben", choose "Gesamte Installation" as scope and confirm with "Vergeben". This should post exactly one grant to api/v1/access/role-permissions. The test should check that roleId is custom.lagerwart, targetId is firedb.radio and scopeType is Global. It should also find a permission.granted entry in the protocol. That means the backend endpoint, the dialog's mapping from scope label to scope type, and the audit label all need wiring in other files. I still need to confirm that searching "Radio" returns firedb.radio first.